This form's balance printing no longer builds against the current proxy and UI libraries. The balance-detail proxy call hands back its list as an output parameter now, and the bare paper-size name no longer resolves to the current type. The print should compile and work as before.

In the balance print, the code fetches the vendor balance and then calls balClient.GetBalanceDetailList, passing balItemList by ref. The regenerated proxy probably declares that parameter as out, so passing it by ref fails to compile. Switching to out fits the call, since the method fills the list. The new BindingList created just before it then only serves as an initializer, and I leave it alone. The same ref-to-out move is needed in the other forms that call GetAppList and GetImpBillDetailList.

The print block sets rp.UserPaperKind = UserPaperSize.A4. The paper-size enum now lives at SOLRIFEN.UI.Common.UserPaperSize, and the bare name here is probably ambiguous or points at the old location. Fully qualifying it is the smallest fix and needs no change to this file's usings. A test should check that the detail list is filled for a known balance and that the report still prints on A4.